Clicking the Add button for sub-entries when no master row is selected fails. The code tries to look up the master entry at an invalid position, and the new row still ends up in the second list. With no master selected, the button should do nothing.

Right now CmdAdd02_Click builds a ListViewItem from GetData2 and puts it straight into listView2. It then wraps that item in a ClsDataBase and casts Db02List[SelPos1] to ClsDataBase02 so it can append to that entry's dList. The comment there simply assumes a master row has been selected. When SelPos1 is -1, which is the "nothing selected" value, the indexer receives -1. Depending on the list type this probably throws an out-of-range error. By then listView2 has already been given an item that has no backing master entry, so the screen and the data disagree.

I am adding an early return when SelPos1 == -1, placed before anything touches listView2 or the data. That way nothing is half-added. I am not checking only at the indexing step, because the view would already have changed by then. Disabling the button might also work, but the guard inside the handler is the minimal fix.

A test should click Add with nothing selected and confirm that listView2's count and every dList stay the same and nothing throws. It should also confirm that with a valid SelPos1 the item still goes into both listView2 and the matching dList.